When a second copy of BeltaLor is started, it shows the duplicate-startup message, but after that it does not exit cleanly. It should close quietly once the message is dismissed. It should not touch the startup mutex that it never acquired, and the running first copy should keep its lock.

Right now OnStartup detects another instance, shows App_DuplicateStartup and returns without calling base.OnStartup. The second copy is left without an explicit shutdown, and it still holds a handle to App._mutex. When it does exit, OnExit logs "終了時処理を実施" and calls App._mutex.ReleaseMutex() on a mutex this process does not own, which probably throws. It also runs the rest of the exit handling, including the restart path, which only belongs to the real instance.

I'll close the mutex handle and set App._mutex to null in the duplicate branch, then call Shutdown() explicitly. OnExit then treats a null _mutex as the sign of the duplicate path: it calls base.OnExit and returns early. Nulling the field is simpler than adding a separate flag, and the mutex itself is what matters here. A test should start two instances and check that the second one exits without an exception, and that the first instance still holds the mutex.